Several comments in the form exporter name outcome statuses that do not exist. The code returns ExportOutcomeStatus.Fail for a missing container and ExportOutcomeStatus.Errored for connector or config problems. The comments instead call these "Failed" and "Retry". Someone reading the comments could think a retry status exists, or misjudge how the queue handles these items. The comments should name the actual enum members, Fail and Errored, so they agree with the code they describe.

In ExportBatch, when a form cannot be pulled from its container, the code adds an FpExportItem with ExportOutcomeStatus.Fail and the message "Could not extract form from Container". The comment above it calls this "Failed" and says a config or connector mismatch is reported as "Retry". In ExportFormToADestionation, the fall-through path returns ExportOutcomeStatus.Errored, keeping AttemptCount and ExportStateData, yet its comment says "Retry". In LoadConnectorAndPerformExport, when no instance is created, the code returns Errored with "Export connector ... not found.", but the comment again calls the returned outcome "Retry".

The fix is to correct the comments, not the code. The statuses the code returns are the real contract, and changing them to fit the prose would change how outcomes get stored and handled downstream. I'll write Fail and Errored exactly as the enum members are spelled, so a search finds them. I'm not adding a Retry member either. Nothing in these paths needs one, and that would be a behaviour change. Whether Errored items are in fact retried later is up to the caller, which I still need to check. So I won't claim that in the comments, and will only name the status returned.

Related comments elsewhere have the same drift and are being fixed in the same pass. These include a SyncType value count, a state name in the GetSaveFolder example, the Event entry type in the emailer logging, and SettingType names (List, Numeric) in the field type defs. Since this only touches comments, no test is strictly needed. A check worth keeping is that the missing-container path yields Fail and the connector-not-found path yields Errored with the "not found" text.